The test suite for the managed XACT wrapper has no coverage of 3D positioning. Nothing checks that applying a listener and emitter to a cue actually updates its distance, that null listener or emitter arguments are rejected, or that a sound bank can play a cue positioned in 3D space. Regressions in spatial audio would go unnoticed.

The existing tests exercise getting a cue from `soundBank` and disposal, but never touch `Cue.Apply3D` or the positioned `PlayCue` overload that takes a listener and an emitter. I want one test that places an emitter at (3, 0, 4) relative to a listener at the origin and checks that the cue's "Distance" variable comes out as 5, a classic 3-4-5 triangle, so the expected value is exact and easy to reason about. I compare with a precision of 3 decimal places rather than exact equality, since the distance is computed in floats. The same test checks that passing null for either the listener or the emitter throws `ArgumentNullException`, which pins the argument validation down.

A second test plays "Tone" through `PlayCue` with an emitter off to the side and asserts that `IsInUse` becomes true, which shows the positioned play path really starts a cue. Both tests need a sensibly oriented listener, so I add a small static helper that builds one facing (0, 0, -1) with up (0, 1, 0). That avoids degenerate default orientation vectors and keeps the two tests from repeating the setup.